After a hex or S19 file is loaded into one of the tabs, the tab shows the segment range and checksums but never says which file was loaded or where its data starts. That comment in the load code promises it, but nothing is displayed. With several tabs holding different images, it is easy to lose track of which file is which. Each tab should show the loaded file's name and its start address as a six-digit hex value with an "h" suffix. Also, an empty saved folder should be skipped outright at startup instead of being checked on disk.

Each of the four tab load routines here (tabs 0 to 3) works out nAddrRangeStart and nAddrRangeEnd. It then reaches a "Show hex/S19 file name loaded" comment with nothing under it, builds the range string for the tooltip and DisplayStr, and moves on. HexFN is in scope at that point, so the file name is known, but it is never put on the tab. Tabs 4 and 5 are loaded elsewhere with sFN and iChksumStartAddr, and they have the same gap. I will fill all six places together so the tabs behave the same.

I will use the per-tab display pattern that Form1_vDisplayTabPageCRC32 already follows: a tab index plus a string. The calls are Form1_vDisplayTabPageFN and Form1_vDisplayTabPageStartAddr, with "File: " plus the name and "Start Addr: " plus the start in X6 hex plus "h". I still need to check that those two helpers exist and write to the right controls for each tab index. Keeping the X6 format matches the range text, so a start of 0x7F09 reads 007F09h in both places, and addresses above FFFFFFh print with more digits. Hard-wiring the tab index in each routine, rather than reading TabControlTabIdx, keeps the label tied to the routine that actually loaded the data.

In the folder-restore code, Dir(sFolder, FileAttribute.Directory) is evaluated before the sFolder <> "" check. So an empty saved folder is still passed to Dir, and its result decides whether the inner check even runs. I will test for the empty string first, so Dir only ever sees a real path. A stale non-empty folder still leaves the current directory unchanged, as the comment says. Separately, Flash_vUpdateTabSegment returns early when DataAddrEnd <= DataAddrStart, so a one-address segment keeps stale checksums. Relaxing that to a strict less-than lets it update.

Tests should load a file into each of the six tabs and check both labels carry the right file name and the padded start address. A single-address segment should refresh its checksums, and an empty saved folder should leave the directory alone without calling Dir.